The skin-loading code for our custom button carries casts that do nothing. The font size is cast to float before the Font constructor receives it. Each per-state image cut from the shared skin bitmap is cast to Bitmap, even though the region clone already returns a Bitmap. These casts add noise, make readers wonder whether a conversion is really happening, and probably trip redundant-cast warnings. I want this section cleaned up so it reads plainly, with exactly the same fonts, styles and state images as today.

When the font attributes load, the code parses the style into a FontStyle. It then rebuilds this.Font from the existing font name, the size and that style, and the size goes through an explicit float cast. The Font constructor takes a float size. If `size` is already a float the cast is a no-op. If it is an integer type, C# widens it to float implicitly. Either way the call resolves to the same constructor with the same value, so dropping the cast changes nothing. I'll check the declaration of `size` anyway, to be sure it isn't something like a double, where removing the cast would fail to compile instead of passing silently.

The state images are BmpNormal, BmpMouseOver, BmpMouseDown, BmpDisable and BmpSelected. Each is produced by calling Clone(rect, PixelFormat) on the matching bitmap in btnInfo. That overload is defined on Bitmap and already returns Bitmap, so the (Bitmap) cast only adds clutter. This holds only if btnInfo.bmpNormal and its siblings are typed as Bitmap rather than Image, since Image has no such overload. The code would not compile today otherwise, but I'll confirm. The null checks stay as they are. The existing comments also still hold: Clone throws if rect lies outside the source, and each state image is its own copy of that region.

I'm leaving the surrounding logic alone, including the note that the Font attribute read earlier is not applied. This is a readability change only. No new test is needed beyond making sure the project builds without the warnings and a skinned button still loads its font and all five state images as before.